The batch re-run cannot yet regenerate a bulk carrier's LDCS load cases from the engine. After the patterns are regenerated, the activated model's load case control should get the engine's cases for every pattern that is not hidden. A harbour case should carry no design wave. An unadjusted user-defined case should show its bending moment percentage as not applicable (-1). A shear force ratio should become a percentage without sign. A preliminary analysis' cases should sit beside the strength cases, not replace them. Without this, a batch re-run leaves bulk carrier load cases stale or wrong.

The batch view model already has a routine, GenerateBC_LoadCases, that walks the process master's LstGuiLoadCases. It skips any case whose pattern is in LstHidePattern and fills a LoadCase from each remaining entry. The routine is written against names the current model does not offer: ObjectInstance, PrependLoadCases and AllLoadCases, PatternID, LoadingConditionType, and the HvSLC and HvSLCShearForce views with their GlobalHullGirder fields. It also treats IsUserDefined as an attribute with a Value. One assignment is wrong outright: it writes the pattern name into LoadCondition, and the next line overwrites that with the condition. So the pattern is lost even once the routine builds.

I don't want to rewrite the routine in the model's own vocabulary, because its rules are dense and easy to break in translation. Instead I will add thin views. On LoadCase, LoadingConditionType, PatternID, EndState, Draft, Gm and Kr are aliases of the existing attributes. HvSLC and HvSLCShearForce wrap SWBM and SWSF and are marked JsonIgnore so nothing new is serialised. In the view model, small private adapters route ObjectInstance to the activated model's load case control, AppManager to the DAC wrapper, and so on. The routine itself needs only two edits: the pattern goes into LoadPatternID, and IsUserDefined is read as a bool.

The edge cases live in the engine's data, so I will feed them in directly. I'll add case 7 on pattern "S1" with condition "Harbour". It carries an edw name, is_user_defined 1, bending moment adjustment "N" with sign "NULL", and shear force adjustment "A" with a ratio of -0.4, location "NA" and max location "F". I'll add case 8 on pattern "B1" and hide that pattern. I expect case 8 to vanish entirely. For case 7 I expect the design wave to be dropped, since the condition contains "harbour". The bending moment target should be -1, because the case is user defined and unadjusted. The sign and the target location should come out empty rather than "NULL" and "NA". The shear force should be 40, which is the magnitude as a percentage, and the max location should stay "F". I still need to check where exactly the NULL and NA values become empty; the test only fixes the outcome.

I'll run the preliminary pass right after the strength pass. Then LoadCases holds one case from strength, and AdditionalLoadCases holds case 7 from the preliminary run. That shows the preliminary cases are added beside the strength ones rather than overwriting them. The process master is a shared singleton, so I will clear LstGuiLoadCases in a finally block to keep later tests from seeing these entries.

The new test needs the same open project as the two pattern regeneration tests. That project has the activated model's load case control, a non-null frame collection, and a model file name, because the process master reads the project once, when first used. Those lines are already copied in both tests, one of them with a comment explaining why. I'll lift them into a private LdcsProject helper that returns the load case control, and point all three tests at it. The explanation moves into the helper's summary.

The test should pin down several outcomes: only the shown pattern's case survives, the pattern id is set correctly, and the harbour case has no design wave. It should also pin down the -1 percentage for a user-defined unadjusted case, the unsigned 40 percent shear force, the empty sign and target location, and the retained max location. Finally, it should fix how the preliminary cases sit relative to the strength cases. Floating comparisons use a tolerance, since the percentages pass through float and double.